The naming in the video cleanup job is confusing. The list of expired videos is called `videosFiles` in some places. The helper that scans for old `.mp4` files builds that list under the name `logFiles`, and `TryGetLogPath` hands back its folder through an out parameter called just `log`. Anyone reading the job has to pause to work out what each variable actually holds. I'd like the names to say plainly what they are, meaning video files and the log path, with no change to what the job scans, keeps, or deletes.

Right now the job asks `GetPerUserDeleteVideos` for the expired videos on the calling thread. It keeps the result in `videosFiles` and passes that to `ApplyDeleteVideos` inside a `Task.Run`. `ApplyDeleteVideos` returns early when the list is null or empty, and otherwise goes through each `DeleteFileInfo`. Inside the scan helper, the `.mp4` files older than `videoStorageMaxDay` days are gathered into a list called `logFiles`, logged, and returned. `TryGetLogPath` combines the robot data path with `PathInfos.RelativeJobLogPath` into an out parameter named `log`.

None of these names is wrong in a way that breaks anything. They just point the wrong way. `logFiles` suggests the method is removing logs, when it only picks up videos. `videosFiles` is clumsy. An out parameter named `log` reads like a logger or a log entry, not a directory path. The calling code already uses `logPath` for the value it gets back, so the parameter should match. I'm going to use `videoFiles` the same way at the call site, in the lambda, in the `ApplyDeleteVideos` parameter and in the local inside the scan. That way one concept has one name across the file.

I could go further and rename methods such as `GetPerUserDeleteVideos`, or the job class itself. I'm not doing that, because those names may be used elsewhere and this is meant to be a purely local cleanup. Renaming parameters and locals leaves behavior alone. The null-or-empty guard stays as it is, along with the `*.mp4` filter, the `TotalDays > videoStorageMaxDay` comparison, and the `Task.Run` handoff. I also need to check that the debug message keeps the same wording, with only the variable it reads changed. `ApplyDeleteVideos` is private, so no caller passes its parameter by name. I should still confirm that `TryGetLogPath` isn't called with a named `log:` argument anywhere.

No test should change outcome. The existing behavior is what needs pinning down. Videos older than the configured number of days are selected and newer ones are left alone. A null or empty list results in no deletions. A scan failure yields no list rather than throwing. A build and the current tests passing is enough confirmation.